The chat's "⋯" button should reliably open the chat and project menu at the button. Choosing "Delete this chat…" from that menu should ask for confirmation and then remove the chat. Nothing checks this path from start to end today, so a regression in opening the menu or in deleting could go unnoticed.

Today the "⋯" button's Click is an inline lambda in the window setup. Because projectMenu has no fixed owner, the lambda sets projectMenu.PlacementTarget to the button and then calls Open(). The opening logic sits apart from the other chat actions, and nothing else holds a reference to the button. I want the opening done by chatActions. It keeps the button in a field (more), and its OpenProjectMenu method is wired straight to Click, so the method needs the Click handler's signature. Keeping the anchoring next to the menu's actions probably makes it easier to change in one place. OpenProjectMenu must still target the button before each open, and the comment should say the menu opens at the button.

A desktop test should pin this down. It runs the dispatcher jobs first, so the page is laid out as it would be before a user clicks. It then clicks "⋯" and catches the ContextMenu through MenuBase.OpenedEvent to confirm the menu actually opened. From that menu it raises Click on "Delete this chat…", waits for the owned confirmation window, and presses "Delete chat". Finally it polls until the selected session is gone from the store.